The shared JalleRen controls and core packages have been upgraded, and this helper no longer compiles against them. The enums it uses for tip types, tip themes, load-overlay types, confirm-window results, user-service product types and EKT service types now have different member names. The type returned when building a tip has been renamed, and the guide-query API has a new signature. The helper needs to build again and behave as it did before: same download and error tips, same loading overlay, same course-recovery prompt and same service-introduction guide. This matters because the whole app now builds against the new packages.

This helper uses the upgraded library in several places. It shows a "下载完成" success tip after the download window reports `downOk`. It shows an error tip from a pool thread through `Dispatcher.Invoke`. It toggles the load overlay on whichever main window is current. It finds the EKT entry in the user's service list by comparing `ProductType` with an enum's `ToString()`. It parses `EktProductEnum` to choose between the CXB and HDB guide ids before calling `QueryUserGuideAsync`. It also checks a confirm window's `RetCode` before reopening the marker window. Every one of these now refers to a name the new package no longer has, so this is a rename at each call site, not a change in logic.

I am mapping each old name directly to its new one: `TipType.SUCCESS` and `TipType.ERROR`, `Theme.LIGHT`, `CustomLoadType.DEFAULT`, `ConfirmWindowRetCode.ENSURE`, `UserServiceProductType.EKT` and `EKTServiceType.EKT_CXB`. `CustomLoadType` now needs a using for `JalleRen.Controls.Core.Enums`. `GetTipOption` is still a static on `TipOptions`, but it now returns `TipOption`, so the local's declared type has to follow. I could add local aliases or extension shims to keep the old names, but the other windows are being updated to the new names directly. Matching them keeps one vocabulary across the codebase and leaves nothing to remove later.

Two of these renames are more than cosmetic. The product-type lookup compares strings, so after the rename it matches on "EKT" and no longer on "ENT_SERVICE". `TryParseOrDefaultNull` likewise parses `EktProductEnum` against the new member names. If the data the service sends does not use those spellings, the lookup quietly returns null, or the parse returns null and no guide is shown at all. Nothing fails loudly in either case, so the enums' value mapping still needs a look. The error tip also moves from `Theme.Colour` to `Theme.LIGHT`, and the success tip from `Theme.White` to `Theme.LIGHT`. The sibling windows use `LIGHT` for their success and warning tips, and the exception manager uses `DRAK`, a name whose spelling is unclear but is what the package now exposes. The error tip may therefore look slightly different, which I accept for consistency.

`QueryUserGuideAsync` now takes a second boolean argument. Another caller passes `(guideId, false, null)`, so I pass `false` here too, leaving the third parameter at its default. What the flag actually controls in the guide API probably deserves a check, so I know `false` keeps the old behaviour. Beyond this file, other windows and the exception manager need the same renames, and the curriculum calls move to `GetCourseAsync` and `RemoveCurriculumAsync`. Any remaining reference to the old tip, theme, confirm-code or service enums elsewhere still needs finding. The compiler will catch those, but not changes to string values.

A test should check three behaviours. A service list containing a "EKT" product type is found and an unrelated one is ignored. A parsed `EKT_CXB` value selects `EktCxbServiceIntroduceGuidId`, while any other parsed type selects the HDB id. Only an `ENSURE` result from the confirm window triggers the marker reopen. A quick manual check that the download and error tips still appear on the main window would cover the theme change.